The lantern picture list keeps adding icon names on every rebuild and never drops them. The tracked list grows without bound, and the same textures get released over and over when the list is cleared. Each icon should be tracked once, and the record should be emptied when the list is cleared.

Right now the rebuild loop calls m_DragGrid.AddData(info) and then appends info.m_PictureSpriteName to m_ListIconNames every time. The existing comment admits that names are appended on each rebuild and never removed. The clear routine walks m_ListIconNames and calls IconLoader.ReleaseTexture on each entry, but it leaves the list as it is. After several rebuilds the list holds duplicates and stale names, and later clears release them again. Whether a repeated release of a texture is harmful depends on IconLoader, and I still need to look at that.

The fix has two parts. I empty m_ListIconNames once the release loop is done. I also skip the add when the name is already there, so two entries with the same sprite are not released twice. A HashSet would be neater, but a Contains check keeps the field's type and any other use of it as they are. Since the list is small, the linear scan is fine. A test should rebuild the list several times, then clear it. It should check that the list ends up empty and that each distinct sprite name is released only once per clear.